The collision handler for buildings has several hospital checks that cast the current animation index to int before comparing it with 8. The same kind of redundant cast shows up elsewhere in the game scripts, for example around random building picks. This noise makes the code harder to read and hints at type confusion. The checks should read cleanly without any change in behaviour.

In BuildingCollisionScript, three branches each fetch the PackedSprite, call GetCurAnim(), and test whether index equals 8. If it does and it is not a bonus round, they deduct the multiplier and hospitalDeduction points. Each comparison carries an explicit (int) cast on index. I expect index is already an integer field on the animation, which would make the cast pure clutter. I should confirm that type once in the sprite library before dropping it. If index turned out to be a float, removing the cast would change how fractional values compare, though in practice that can't happen with an animation index.

The fix is to drop the cast at all three sites and leave the comparison and branch bodies untouched. I don't want to pull out a helper or a named constant for 8 here. That would be a bigger refactor than this cleanup calls for. The same sweep covers GameSceneScript: the integer Random.Range overload already returns int, and blockZ-5 promotes to float on its own. No test should notice any difference, since colliding with a hospital building must still deduct exactly as before.